Grid column widths on our forms are not remembered between sessions. If a user resizes a column, closes the form and opens it again, the column comes back at its default width. Saving and restoring the layout seems to go through the motions, but the width the user set never reappears, and the form's layout version does not behave as expected when a layout is saved more than once. Widths saved when a form closes should come back when it opens, and saving a second time should give the newest widths, not the first ones.

In both save paths, when FormAlreadyExist finds the form, the code runs "update form set LayoutVersion = LayoutVersion + 1 where formID = ..." and then reuses databaseFormID as the layout ID. That statement names a table called form and a column formID. The lookup that follows and the tests all work with FormLayout, so this update probably hits the wrong table or fails outright. I am pointing it at FormLayout, keyed on FormLayoutID. That matches how databaseFormID is already used as databaseFormLayoutID right after the update.

The restore side has a clearer bug. Both the all-grids loop and the single-grid path pass "FormLayout" as the table to SQLHelper.GetFieldValue, but the WHERE text refers to L.FormName, G.GridName and G.FieldName. ColumnWidth lives on the grid column rows, and neither alias exists, so the lookup can never return a stored width. The fix is to pass the join itself, FormLayout L INNER JOIN GridColumnLayout G ON L.FormLayoutID = G.FormLayoutID, as the table expression. I am not adding a separate query helper, because GetFieldValue already takes a free-form table and condition. Saving more than once can leave several GridColumnLayout rows for the same form, grid and field. So I add "order by G.GridColumnLayoutID desc" to the condition so the newest row comes first. This relies on GetFieldValue putting the condition at the end of its query and taking the first row, which I still need to check in SQLHelper. Whether old rows should be deleted on save is a separate question.

The test should save two widths in turn on frmCaseTypeMaster, 150 and then 90. It should reopen the form and check that the default width differs, call GetSpecificColumnLayout, and check that the saved width is restored each time. The second round fails if the old row wins. The test should also read LayoutVersion from FormLayout afterwards, so the stored version stays pinned down across the two saves.